In the virtual partners dialog, picking a partner from the list or pressing keys in the user-name filter does nothing useful: the dialog does not close and does not hand back the chosen record. Choosing a partner should end the dialog with that record as its result, as the real partners dialog does.

The virtual partners view's constructor sets up its bindings and calls InitializeComponent, but it has no handlers for the filter box's key presses or for a partner entry's click. Its view model also never learns which window hosts it, so even with a selection it cannot close the dialog with a result. I plan to give the view a Model accessor through GetBindModel, plus two small event handlers. One handler forwards KeyDown to FilterUserNameKeyDowm. The other casts the clicked element's DataContext to dravivioRouteRecord and passes it to PartnerSelected. The model already has these method names, misspelling included.

The window has to be resolved in Loaded, not in the constructor, because Window.GetWindow returns null until the view sits in a visual tree. The real partners dialog gets the same InfoWindow wiring. The "as IInfoWindow" cast still yields null if the host does not implement that interface, so the model must cope with that. The XAML also needs the two event hookups. A test should check that a click closes the window with the clicked record as the result.